On the goods return entry form, two things go wrong. First, whenever the form regains focus, for example after switching to another window and back, everything typed so far is wiped and the grid is rebuilt. A return being entered or opened for edit is lost. Second, if the rate back-calculation for an item row hits an error, nothing is logged and the grid stops recalculating for the rest of the session. Work should survive focus changes, and a calculation error should be logged while later edits keep recalculating.

The form's Activated handler fires on every focus gain, not only on first show. It calls AddColumns and Clear_Controls each time, so switching away and back rebuilds the grid and resets the controls. Anything in progress, whether a new return or one loaded for edit, is discarded. The rest of the handler, such as setting CancelButton and Fill_PrintPreview_CheckBox, looks harmless to repeat. I'll leave that part as it is.

The fix I prefer is a private bool field, blnActivated, starting false. Only the AddColumns and Clear_Controls pair runs behind it, and the field is set true before they run. I could move that pair into Load or Shown, which the code suggests since those events fire once. But that changes ordering relative to whatever else runs in Activated and in Load. I'd need to check that the other Activated setup doesn't depend on the columns already existing. The flag keeps the first activation's order exactly as it is today. If something else reopens the form or resets it, it still calls Clear_Controls explicitly, so I should check whether any code relies on a refocus to clear the form.

The Calculate problem: it sets blnGridChanged to false before writing cells so CellValueChanged doesn't recurse. It sets the flag back to true only on the success path. The catch is empty, so any exception leaves the flag false permanently. After that the CellValueChanged guard skips every later recalculation, and nobody knows why. One known trigger, noted in the caller, is a header cell change giving RowIndex -1. That makes the indexer throw. Another would be a null Value in column 10.

In the catch, I'll restore blnGridChanged to true and write the exception through Program.oGlobal.objLog.WriteExceptionLog. The message will use the same LogMessage format of name, method and source that I expect other handlers in this form use. I need to check that LogMessage and the System.Reflection using are available here. I'll also update the comments in the caller and on Calculate, which currently say errors are swallowed silently.

Tests should pin down three things. Refocusing the form keeps grid rows and control values. The first activation still builds the columns. After Calculate is forced to throw, for example with RowIndex -1, a log entry is written and a later edit to column 13 still recalculates column 34.